Enemy soldiers and alert zones misbehave in three ways. A soldier that has stopped to aim never starts chasing again when the player backs away but stays within targetRange. A chase that loses the player should return to patrol, but if the current patrol point is within chaseStopDist the soldier halts and aims instead. And a hit point set not to allow alerts still alerts the NPCs that enter it, while one that allows alerts does not. Soldiers should follow a retreating player, give up cleanly, and alerts should spread only when allowed.

Right now Chase never refreshes the agent's destination, so agent.remainingDistance is measured to whatever destination was last set. That might be the player's old spot or a patrol point. The stop check compares that value with chaseStopDist plus agentStoppingDistance. Aiming uses the same stale remainingDistance to decide whether to resume. Once the unit has stopped near the old destination, that distance stays small, so a player who steps back is never chased. Also, the out-of-range branch sets state to PETROLING, but the stop check still runs in the same step. If the patrol point is within the band, the soldier halts and aims right after deciding to patrol.

My fix has three parts. Chase sets the destination to player.transform.position at the start of every call, so remainingDistance really means distance to the player. The stop check becomes an else of the out-of-range branch, so losing the player skips it. Aiming switches to getPlayerDistance(). I could refresh the destination there as well, but the agent is stopped while aiming, and the direct distance is the simpler and more honest signal for resuming.

In HitPoint, OnTriggerEnter sets canAlertOthers when !canAllowAlert, which is simply inverted. Flipping the condition makes zones that allow alerts spread them, and quiet zones detect without alerting others.

The tests need to pin down each case. In the aiming test I let the scene run briefly and move the player to At(10, 1, 22) before counting shots, probably so the shot spacing is measured from a settled aiming state now that the destination tracks the player. After the shots, I move the player to z = 35 and run 4 seconds. The soldier should have closed back in to between 10 and 10.6 units, which matches the 10 + 0.5 stop band plus a little slack. The patrol test adds a soldier that starts in CHASE with the player 50 away, targetRange 20 and currentPoint 1. After 0.1 seconds it must be PETROLING. The hit-point test is renamed to mention "when allowed". The first ship now passes true as the last doDetect argument, and a second ship passes false. That quiet ship must still become alert itself, but the NPC entering it must stay unalerted.